The crew display code is very hard to maintain. Variables carry meaningless names like value2 through value10, text2 and textBlock3. The magic indent of 3 is repeated in several places. Every catch block wraps the error report in VB runtime bookkeeping calls that nothing seems to need. A couple of expressions go through runtime helpers for no clear reason. I want the crew view, the clipboard copy and the IMDb lookup cleaned up so the code reads clearly. The rendered grid, copied XML, counts and error reporting must behave exactly as they do now.

Right now ShowCrew walks the children of DVD/Credits. For each Credit node it builds a display string from first, middle and last name. It appends the birth year in parentheses unless the year is "0", and appends the CreditedAs value in brackets when it is not empty. When the CreditType differs from the previous one it emits a bold header. It then adds a name TextBlock and a subtype TextBlock to the grid, alternating MistyRose and Azure backgrounds. Divider nodes of type Group, Episode or EndDiv adjust the indents. Any other type throws "Unexpected divider Type". All of this works. The problem is only that the names give no hint of meaning. Following the logic means constantly mapping value6 to CreditType and value to the last seen credit type.

The plan is a pure rename and simplification pass. Locals become FirstName, MiddleName, LastName, CreditType, CreditedAs, BirthYear and LastCreditType. The name and subtype blocks become txtName and txtSubtype. The divider block becomes tb. The undecorated name that feeds the IMDb menu becomes alt, which keeps it distinct from the decorated display. The repeated literal 3 used for m_CreditTypeIndent, m_GroupIndent and m_EpisodeIndent becomes the named step cIndentStep. I need to make sure that constant is declared in the class with value 3. Otherwise indentation shifts or the class fails to build. The literal in the EndDiv branch that decreases m_EpisodeIndent is not something I am touching here, and I should look at whether it uses the same step.

In every catch block, the SetProjectError / local copy / ClearProjectError sequence collapses to clsError.ShowError(ex). Those calls only maintain the VB Err state. I should still check that nothing in the project reads Err after one of these handlers. I expect nothing does. In the loops in GetCrewCount and GetDiscreteCount, I iterate with a typed XmlNode variable instead of casting an object. foreach already performs that cast, so a non-XmlNode entry would fail the same way as before. In ImdbLookup, RuntimeHelpers.GetObjectValue around menuItem.Tag does nothing useful, because the tag is always a string, so I drop it.

The one spot where behaviour could differ is the brush colour. Currently the ConvertFromString result is cast to a nullable Color and falls back to default(Color). I am switching to a direct Color cast. That throws if the converter ever returns null. The inputs are the fixed hex strings "#AAC0DF" and "#BAD6D5", which always convert, so in practice nothing changes, and a failure would be a coding error worth surfacing.

I am deliberately keeping Operators.CompareString and the checked arithmetic rather than switching to == or unchecked increments. CompareString with binary comparison treats null and empty string as equal. Changing it could alter the BirthYear, CreditedAs or text-empty checks if an attribute value were ever null. Since the goal is readability with identical behaviour, those semantics stay. The CopyCrew character substitutions for š, Š, ž and Ž and the ISO-8859-1 header also stay as they are; only the local is renamed to crew.

A test should pin the rendered grid for a profile that covers several cases. It needs a credit with BirthYear "0" and one without, one with a CreditedAs value, a CreditType change that resets the group indent and in-credit count, nested Group dividers closed by EndDiv, and an Episode divider. It should also check that an unknown divider type reaches ShowError. GetCrewCount and GetDiscreteCount should return the same numbers for repeated names. CopyCrew's clipboard text and the IMDb URL escaping should be byte-for-byte unchanged.